In the organization mapping grid, two things go wrong. Every other row (the alternating rows) shows an empty organization dropdown, with no list and no prompt. Separately, changing a row's DBF organization and saving does not update that row, because the update looks for the record by its new organization id instead of the one it had before editing. Both alternating rows and edits need to work correctly.

In the ItemDataBound handler, the block that fills DBFOrgDropList with the organization query and prompt only runs when ItemType is ListItemType.Item. The DataGrid marks every second row as AlternatingItem, so those rows never get their list. The comment even admits to this. The fix is to widen the condition to take AlternatingItem as well. Footer rows stay excluded as before, and the earlier branch that binds DbfOrgDdl is left alone. I'll update the comment to match.

The update builds its OleDb parameters with old_org_id set to strDBForgName. That is the value newly picked in the edit row, so the WHERE clause matches the new id. If the user changed the organization, it probably matches nothing, or the wrong row. I need the id as it was before editing. The simplest place to capture it is EditCommand, reading the orgId Label off the clicked item before EditItemIndex changes. I'll keep it in ViewState so it survives the postback, then pass Convert.ToString(ViewState["EditOrgId"]) as old_org_id. One thing still needs a look: whether the non-edit template actually contains a Label with ID "orgId". A test should edit a row, change its organization, save, and check that the row changes. It should also check that odd rows show a filled dropdown.